Eating a carcass misbehaves: once eating ends, the code that turns on the carcass's gravity, heals the player and schedules the carcass's removal keeps running every frame. Each eat should heal exactly once and start exactly one removal, so health ends predictable.

In eatgameplay, when end is set, j guards only the popshow flag. The block that sets the ragdol Rigidbody's useGravity and calls StartCoroutine(ragdolDestroy()) checks only ragdol != null. So it runs on every frame until the carcass is gone, stacking removal coroutines, and probably repeating the heal that the updated comment places in the same step. I will reuse j as a small state counter rather than add a new flag: 0 raises popshow, 1 runs the heal and removal, and 2 marks that they are done. ragdolDestroy still resets j, end and eat.press afterwards. For the same reason, idleinocent and sounds should call StopAllCoroutines before they clear their counters, so that no stale coroutine outlives a reset.

The test should show that one eat adds exactly 40 health. I start it at 100 and expect 140. Starting at 190 would put the result near the top of the range, where a health limit, if one exists, could hide a second heal. The test should also still show that the carcass falls and is then removed, and that eat.press and end are reset.